Every Start press creates a window Graphics object, and every plotted point allocates a new black brush, and neither is ever released. A long chaos-game run piles up GDI handles until finalizers happen to run, which can exhaust resources. Release each object when it is finished with.

Right now the Start handler calls CreateGraphics, clears to white, sets _working and passes the Graphics into DrawTriangle, but nothing disposes it. Each press leaks a device context until the garbage collector finalizes it. PlotPoint is worse: it builds a new SolidBrush for every single pixel and drops it. In a chaos game that is thousands of undisposed GDI objects per run. I'll wrap both in using blocks so they are released deterministically. The Graphics has to stay alive for the whole of DrawTriangle, so the block covers the clear, the _working flag and the DrawTriangle call.

A cached brush field, or Brushes.Black, would avoid allocating per point at all. That is probably the better long-term fix, but the narrowest change is to keep each brush scoped and disposed. One thing I still need to check is whether DrawTriangle returns only after drawing finishes. If it hands g to something that keeps drawing after it returns, disposing g at the end of the block would break that. A test is hard without UI automation. The practical check is that repeated Start presses leave the process's GDI object count flat and still render the triangle.